The Options dialog has three problems. On machines where an installed font family has no bold (or bold italic) face, building the print-font list can fail and the dialog does not open. Each time the dialog is opened and closed, the fonts built for the list and the brush used to draw its items are never released. On systems whose decimal separator is not a dot, saving a print font size such as a fractional value can fail or store the wrong size. The dialog should open on any font set, release what it creates, and save sizes the same way under every regional setting.

The load code walks FontFamily.Families and creates a 12-point Font for each family, always bold and also italic for a few named families. That Font constructor throws when the family lacks the requested style, so a single odd family can stop the whole load. I'd rather check family.IsStyleAvailable(itemStyle) and fall back to FontStyle.Regular than catch the exception per family. The check is cheap and says what I mean. It also keeps such a family in the list, shown in its regular face. A family that lacks even a regular face would still throw, and that case probably needs a look later.

Dispose currently releases only the designer components. The Font inside every FontItem in fontNameComboBox.Items, and itemBrush, belong to the form and are never disposed. When disposing is true, I'll walk the items, dispose each font through GetFont(), and dispose itemBrush if it was created. I'll do this before base.Dispose so the combo box still holds its items. This assumes nothing else keeps a reference to those fonts after the form closes. What the drawing code does with the selected item's font still needs a look.

On save, float.Parse(fontSizeComboBox.Text) uses the current culture. A size like "10.5" then parses wrongly or throws under a comma-decimal locale. I'll parse with CultureInfo.InvariantCulture, which needs System.Globalization. I still need to check that the size entries put into fontSizeComboBox are written in the same invariant form. A test should save a fractional size under a comma-decimal culture and check the stored value.